The ledger's state type is called `Snapshot2`. The name says nothing about what it holds and reads like a leftover. It should get a name that says it is a snapshot of the currency ledger (active record, groups, known currencies), so code that handles it reads clearly.

`Snapshot2` is a small sealed class with an active record id, a list of `Group`s and a list of currency names. It is what `LedgerStore.LoadAsync` hands back, what the storage mutation methods like `AddExpenseAsync`, `AddGroupAsync` and `RenameRecordAsync` return as tasks, and what `CurrencyCatalog.GetSearchNames` and `FindName` read currencies from. The "2" suffix is unclear and hides the type's role. Renaming it to `LedgerSnapshot` ties it to `LedgerStore`. I am doing a pure rename, not a restructure: the fields and behaviour stay exactly the same.

Every reference has to move together. That means the class declaration, the catalog signatures, the UI field `data`, `QueueLoad`, `SameState`, `RunQueuedLoad`, and the small loader helper classes returning `Task<...>`. It also covers the automation checks, such as the one building a fresh snapshot to get search names and the one that restores persisted state. Other files probably reference it too and still need a look. No new test is needed. The build compiling, plus the existing search-name exclusion and restore checks still passing, pins it down.